The count of saved documents comes out wrong: it should be the number of distinct file names in History, not a per-file row count. Counting also leaves a database connection open each time, so repeated use piles up open handles on the database file.

The count method runs "SELECT COUNT(*) FROM History GROUP BY FileName". That yields one row per file name, each holding that file's row count. Reading a single value from it, which is probably what the code does next, gives the count for one group rather than how many documents there are. It should instead be a single aggregate, COUNT(DISTINCT FileName), which returns exactly one number. The method also opens its connection and never closes it on either path, success or the catch that returns 0. The connection is declared outside the try, so I add a finally that closes it when it is non-null. I prefer this to restructuring into a using block because it keeps the existing shape and the catch's return of 0 intact.

Further down, the loop over FileName opens a SqliteDataReader that is never disposed. A using declaration fixes that. The sibling view model gets the same cleanup treatment. A test should call HistoryRecords and check that the number of open file descriptors pointing at the database is the same before and after.